Some member names are awkward or misspelled. The scoreboard field `aIScoreboard` has odd casing, and the player's win streak is spelled `winSteak`. Rename them consistently across the game code and tests so the names read correctly and are easy to search.

The fight controller keeps a public `aIScoreboard` field. After each result it checks that the scoreboard still exists, then calls `CollectSynergyScore` and `CollectCardScore` with the winner's deck first and the loser's second. `PlayerController` and the static `Scenes` test helper use the same odd casing. The streak code spells the field `winSteak` and the method `ChangeWinSteak`. Nothing is broken; these names are just hard to read and to search for.

The plan is a plain rename to `aiScoreboard`. This matches `aiController` and `aiFightingControllers` nearby. The streak becomes `winStreak` and `ChangeWinStreak`. I won't leave the old names as aliases, because that keeps the confusion. Behaviour has to stay the same: the null check before scoring and the argument order both remain. Since these are serialized Unity fields, scene or prefab references to the scoreboard probably need a look, because a renamed field can lose its assigned value. Every caller has to change along with it, including `Scenes` and the tests. The existing tests on card score, synergy score and streak money should pass with no changes to their logic.